When a material is edited from its list, saving with an empty material name goes through. Instead, an empty position is refused with the "material name missing" popup. An empty name should be refused, matching the message the user sees, except in the hide-weight modes "2" and "4".

The save handler in the material edit form calls UpdateEditData and then checks EditData[2].edit for an empty string. If it is empty, it shows FORM_POPUP_MATERIALNAME_NONE and returns. Index 2 appears to be the position field, since the existing test blanks field 2 to trigger the refusal. So the message talks about the name while the check guards something else. I'll point the check at EditData[1], which is probably the name. I'll also skip it when g_HideWeight is "2" or "4". In those modes the name field is probably not presented, but that still needs a look. Otherwise the user would face a refusal they cannot fix.

The test needs to change with it. It should be renamed to say "empty name", and it should blank field 1 before calling Button2_Func. It should still assert that the FORM_POPUP_MATERIALNAME_NONE text appears. I need to confirm the test runs with a g_HideWeight value other than "2" or "4", or the popup would never show.